The string tool assumes every string-library sheet has its column names (cn, id, key, language codes, and so on) on the second row, and that translation data begins at a fixed row further down. Both positions are written as bare numbers all over the reading, diff, merge, clear and code-generation paths. A sheet laid out differently cannot be used, and the numbers are easy to get out of step with each other. The header row and the first data row should each be defined in one place. Every operation should honour them, and today's layout should keep working unchanged.

Right now this file reads the header row with `sheet.GetRow(1)` in roughly ten places. These include `GetIndexMap`, the language-dictionary builders, `ClearTranslatedString`, the cn-index lookups before replacement and removal, the `_langDict` rebuild in the diff path, and the summary-column scan in code generation. The data loops use three different spellings of the same boundary: `rowIndex > 6`, `rowIndex >= 7`, and `i = 7` as a start. Yet the guard just above one of those loops already logs its error with `Constant.I18NStartRow`, so the project has a named data-start row that the loops ignore.

The fix is to pull the header row out into a configurable `ToolConfig.ColumnNameRow`. I put it on `ToolConfig` rather than `Constant` because the header position is a property of the user's sheets, and `ToolConfig` already carries things like `StringLibPath`. I also make every data loop use `Constant.I18NStartRow`. One alternative would be to derive the data start from the header row plus an offset. That would tie two independent layout facts together, though, and the existing guard already treats `I18NStartRow` as its own value. Another option would be to add a parameter to each method. That would touch many signatures for a value that is global in practice.

The loop bounds need care. `rowIndex > 6` and `rowIndex >= 7` mean the same thing for integers. So rewriting both as `>= Constant.I18NStartRow` keeps today's behaviour only if that constant is 7, which it probably is given the "rows 0 to 6 are description rows" comments. I have to confirm its value before relying on that. The ascending loop in the merge/sort path starts at `i = 7` and runs to `LastRowNum + 1` exclusive. Its upper bound stays as it is, and only the start moves to the constant. The bottom-up direction of the replace and remove loops must also stay, because rows get deleted while they are being walked.

Some places are deliberately left alone. In the import path, `importSheet.GetRow(0)` reads the header of the import file, which is a different format. Only the library side (`librarySheetHeader`) moves to the new setting. The helper that reads the DSL sheet and the library reader in other files use the same `GetRow(1)` and `7` patterns, so they change together with this file. Otherwise a custom header row would work for some operations and silently mismatch in others. `GetIndexMap` reads the target sheet's header through the setting and matches it against a library header row passed in by its caller, so that caller has to fetch the row the same way. A few comments still say "row 1" or "rows 0 to 6". They describe the default layout and may be worth rewording.

There are edge cases. If the configured header row is missing from a sheet, `GetRow` returns null and the `LastCellNum` or `Cells` access throws, exactly as it would today with a missing row 1. `GetColumnIndex` returning -1 for cn is still handled by the existing checks and `Log.Error` calls. Nothing stops someone from setting the header row at or past the data start row. I should probably at least keep that in mind as a misconfiguration risk.

Tests should pin down two things. First, with the defaults, every operation produces the same output as before on an existing library. That covers the cn index found, `_langDict` contents, the first data row included, and rows above it untouched. Second, a sheet whose column names sit on a different row works once the setting changes, and this should be checked for replace, remove, clear, diff and code generation alike. A row exactly at `I18NStartRow` should also be checked to be processed by both the ascending and the descending loops.